Fetching an icon from the server does not work: GetIcono never reads the file under the ServerFiles folder, while GetFileByte does for the same kind of path. Both should map a drive or UNC server path to its place under ServerFiles and return that file's bytes, so icons load the same way other server files do.

In GetIcono the parameter is named rutaServidor. VB names are case-insensitive, so that parameter shadows the helper RutaServidor, and the call RutaServidor(rutaServidor) probably resolves to indexing the string parameter instead of calling the path mapper. It then either fails to build or fails at run time, depending on the Option Strict setting. GetFileByte does not hit this because its parameter is called ruta.

I could rename the parameter instead. But GetIcono is public, and its parameter name can be part of how callers or a service contract bind to it. The helper is Friend, so renaming it to RutaLocal changes nothing outside the assembly, and the name also says better what it returns. Any other callers of RutaServidor inside the project still need a look and an update. A test should write a file under ServerFiles and read it back through GetFileByte with a UNC path and through GetIcono with a drive path. It should also check that a missing folder raises DirectoryNotFoundException.